The media server misbehaves on two requests. A byte range whose end lies past the end of the file should return everything from the start offset to the last byte, not fail. A media item requested on a path the server doesn't serve should get a clean 404, not an error.

Today the range handling takes the end position with Convert.ToInt64(ranges[1]) as given. A client asking for bytes 100 to 99999999 therefore gets a length computed against bytes the file doesn't have. HTTP treats an end past the file as satisfiable, cut off at the last byte. So I clamp `to` to totalLen - 1 instead of answering 416. The other case is a path the server doesn't recognise that still carries a mediaitem. There `fi` probably never gets set, and the `!fi.Exists` check then throws. I guard it with `fi == null` so the request falls into the existing NotFound branch.

The tests go into the existing range test, which already has the file bytes and the stream client. One request uses RangeHeaderValue(100, 99999999) and must return file.Skip(100) exactly. A GET to "unknown?mediaitem=" with Song 1's ID must return HttpStatusCode.NotFound.